The socket code has explicit integer casts that do nothing: one around the lower bound of the listen or local-binding port range, and one on the multicast TTL when it is set on the socket. They add noise and may trigger redundant-cast warnings. I want them gone. The port chosen for binding and the TTL applied must stay exactly the same.

When no fixed port is configured but a range is, the bind logic starts at the larger of the range start and 1. It uses SBUtils.__Global.Max for this and then casts the result to int before assigning it to Port. This happens both for the FListenPort path and the FLocalBinding path. In the multicast setup, TTL is cast to Int32 before the MulticastTimeToLive option is set. FListenPortRangeFrom, FLocalBinding.PortRangeFrom and the literal 1 are probably all int, so the int overload of Max is chosen and the cast is a no-op. Likewise, TTL probably already binds to the int overload of SetSocketOption, so dropping the cast should leave the same overload in use. I still need to confirm that Max has an int overload and check TTL's declared type. If either resolves to a wider or different type, removing the cast would change overload resolution or fail to compile.

I am deliberately keeping the (Int32) casts on IPAddress.Address for the MulticastInterface option. Address is a long, so that cast really narrows the value and is needed. Nothing else has to change. A test should check that binding with a port range starting at 0 still tries port 1 first, that a range starting above 1 starts at that value, and that the multicast TTL read back from the socket equals the value requested.